A dashboard (PortalView) whose layout holds ordinary items, such as text notes, cannot reliably be saved again from its settings field. Saving over the chosen layout, saving under a new name, or adding it as a new layout should keep every item. Opening that layout later should show the same items, in the same order, each with its proper control. Today a saved layout may fail to store or may come back without its items, so users lose dashboard setups they have arranged. Layouts with query items must still keep their query and grid layout.

When the portal layout is written into its model, each item's model gets Column, Row and TypeName from the live item. It also gets `itemModel.Data = item.Control`, whatever that control is. On load, the code takes `item.Data as Control` and uses it when present. Only when that is null does it build a new control from TypeName, dropping types that cannot be resolved. The comment there says a model holding live controls reuses them. That holds in memory, but the model is persisted through SettingService.Serialize. A live control is then carried into serialization, and a control like TextView is probably not marked serializable. So the save either fails or yields something that cannot be read back as a control.

The existing test never went through that path. It serializes a hand-built model with one TextView item directly through SettingService, opens the dashboard, and checks the single item. It passes even though saving from the view itself may be broken.

I keep the control in Data only when `item.Control.GetType().IsSerializable`, and otherwise store null. Clearing Data always would be simpler, but the serializable controls need it: a QueryView keeps its query and grid layout only by being stored with the item. Rebuilding it from TypeName would give an empty query. Marking TextView serializable would fix one case and leave every other plain control broken. With the check, non-serializable items fall back to the TypeName path that already exists on load. I also reword the load comment: a stored control is used as it was read, not as a reused live one.

Edge cases: a null Data must not break the TypeName recording, which still reads `item.Control.GetType()` and is unaffected. Two items of the same type must both survive and keep their order, since the load path sorts `model.Items` with the model before building controls. A serializable control read back is used directly and never rebuilt.

The test should pin down every save route of the settings field, not only the opening. It starts from a two-item model ("Notas", "Avisos"). A helper closes all views, opens the dashboard by name through the ViewCommand, and asserts both titles in order, each holding a TextView. It then returns the SettingsField from the "Estilos" ControlContainerTool in the view's UIManager. Then come the three routes, and after each one the dashboard is opened again under the resulting name. First, "Save" overwrites "Ventas". Second, clearing Value, typing "Compras" and answering Yes to "Save" stores the layout under a new name. Third, "Add" raises a modal sheet. A timer finds it, sets Descripcion to "Stock" in its PropertySetInputView, and closes it with OK.

Pressing the buttons has no public entry point, so a helper invokes the non-public OnEditorButtonClick through reflection with an EditorButtonEventArgs for the named right button. That needs the Infragistics UltraWinEditors namespace imported. The timer must dispose itself once it has handled the sheet so it does not fire on later dialogs.